The town screen code still reaches data, URLs and tutorial targets through old duplicate names: URL_TERMS, URL_BACKUP and URL_HOWTO_CONTACT on the online layer; bossData, questStageNo, HelperNo and isBattleRetry on the data holder; and GUI members that the town widgets no longer expose. The online layer and the data holder are dropping those duplicate names, so the town screen would stop building. It should use the real members everywhere. The home menu, login bonus, message list, PvP start, defense preview and tutorial highlights must keep pointing at the same pages, values and buttons.

CityMain reaches most of its collaborators through second names. The home menu's contact and terms entries read TelretiaOnlineProc.URL_HOWTO_CONTACT and URL_TERMS, which only forward to supportUrl and legalUrl. Backup reads URL_BACKUP, which forwards to BRIDGE_URL. The Lobi permission prompt also uses URL_TERMS. On the data side, the raid branch reads GameDataHolder.Instance.bossData, which only wraps BossData. The online layer and the data holder are deleting these forwarders so that each value has one name. Every use in CityMain therefore has to move to the real member. I could keep the forwarders alive, but that leaves two names for the same value and defeats the cleanup, so I'm changing the callers.

Most of these moves are plain renames. Battle_GetQuestInfo and Battle_GetHelperInfo become GetQuestData and GetHelpers, with the same callbacks. The PvP start calls _StartPvpBattle with the same request subnumber and PvpMatchingDataCallback. The stage number getter reads StageNo, and the retry flag before the battle scene change is IsQuestRetry.

A few changes carry meaning. The preview-after-defense path reads GameDataHolder.HelperNo, but the value it wants is the helper number stored when the defense battle starts, and that is DefenseHelperNum. The start path currently writes target.mHelperNum into DefenseHelperNum. The edit-defense widget's field for this is wallIndex. Writing wallIndex and reading DefenseHelperNum makes the preview use the value that was actually stored.

Three other call sites pass the wrong field. The message dialog info should get item.title as its second argument, not item.isMonthly. The login bonus information should get loginBonus.consecutiveDays, not comment. UpdateStatusLable should skip its work whenever the main screen cannot take input, so it returns when isMainScreenInputable is false. I still need to check that this matches what IsUpdateLock meant, so the labels do not freeze or flicker during transitions.

The tutorial target lookups are the largest part. Each one returns a GameObject to highlight, and the old paths no longer exist on the widgets. The party cost, sortie gauge, population and SP skill targets go through EditParty's current property. The gacha single button and the gacha menu target both become the first entry of ListWidgets and its rdBtObject. The defense buttons move to buttons.btRandom, buttons.btConfirm, getMinMapView(0) and property.buttonLeaderSetting. The header gold and jewel targets go through homeHeaderUI, which already serves the rank target. The town-back button becomes navigatContents.topMenuButton, and the combine info "next" button becomes the basic confirm alert's execButton. The ring scroll hit test uses Targets in place of mCenterOnScroll, and the item list reads itemListView.cachedObjects. The helper "top of list" test compares HumanNumber with 0. The unit-view check compares against GUIEnum.UnitSimpleViewType.NONE. The world map's sortie button sits under a member whose name, ࢃ, is unclear, so I'll reference it as it is declared. For GACHA_OK_BUTTON, the confirm-gacha alert offers CancelButton at that spot. Whether that is really the button the tutorial means still needs a look against the alert's layout.

ListWidgets[0] and getMinMapView(0) assume at least one entry exists when the tutorial asks. The old paths made the same kind of assumption, and an empty gacha list would throw under both, so I'll keep that in mind.

For testing, the project has to build with the forwarders gone. Beyond that, I'd check several things. The home URL dictionary should hold supportUrl, BRIDGE_URL and legalUrl for contact, backup and terms. A defense preview should show the helper number set on the way in. Each tutorial target in this switch should resolve to a non-null, visible object on its screen, in particular PARTY_COST through SP_SKILL, the defense buttons and the gacha OK button.